In the old game scene, the foot's kick starts at the wrong moment. The wait is always about 0.64 s minus kick_time, whatever the ball's drop height. The kick should be timed to the ball's real fall from ballStartPosition down to kickHeight, so the foot meets the ball.

The current formula for newKick_startTime divides height by height times sqrtGravity over two. That cancels to 2 / sqrtGravity, so the drop height has no effect. With gravity 9.81 the kick always begins about 0.64 s minus kick_time after start, as the existing comment admits. A ball dropped from rest falls a distance h in sqrt(2h / g). Since sqrtGravity is probably the square root of the gravity magnitude, I can write this as Mathf.Sqrt(2f * height) / sqrtGravity. That reuses the existing field instead of computing a second square root of gravity. For a height of 1.3 it gives about 0.51 s. I'll rewrite the comment to state that figure in place of the old cancellation note.

There is an edge case. If ballStartPosition.y is below kickHeight, height goes negative and the square root returns NaN. I need to check whether that layout can happen. A test should fix the start time to Time.time plus sqrt(2 · 1.3 / 9.81) minus kick_time, which is about 0.51 s, and should confirm that the time grows with height.